Several locals across the math, animation and collision code have names that misstate what they hold. One is a "length" that is really a squared length, another a "length" that is really its reciprocal, plus vague or misspelled names. Readers of these numeric routines get misled. The locals should be renamed to say what they hold, with no change in behaviour.

In the animation sampling code, the value computed from `time.TotalSeconds * animation.FrameRate` and clamped to `Frames.Count - 1` is stored in `time_`. It is not a time at all. It is a fractional frame position: its floor picks `frame`, and its remainder gives the interpolation weight `intra`. Calling it `framePosition` makes both uses read correctly. The clamp, the floor and the blending stay exactly as they are. Only the name and its two uses change.

The same naming problem appears elsewhere. The vector `SafeNormalize` helpers call a squared magnitude `length` and its inverse square root `num`. The collision detector calls `1/sqrt(axisLengthSquared)` `length`, and it misspells `contatPointOffset`. I'll give these descriptive names. In the normalize helpers I'll also drop the redundant `(double)` cast before `Math.Sqrt`, since the float converts implicitly, so results stay the same. Existing animation and collision tests are enough to confirm nothing shifts. No new test is needed beyond checking that outputs are unchanged.